The complaint report screen in the CRM section no longer fits the reworked helpers around it. Its search, print, Excel export, edit and load code still calls the old static CRM and report helpers, passes a button argument to the message box calls, and uses the old view-model loading name and the old xlsx output value. It should build again and behave as before. Search should refresh the grid through the bound model, print and export should produce the same reports, and the data loading should run asynchronously, so the view model can be tested without a screen.

Today the search button calls the static `PelbevanCRMHelper.ShowDatagrdCompliantReport(ComplaintMain)`. That helper fills the shared model in place, and the grid refreshes through its binding. Print and Excel go through the static `PelbeVanReportsHelper.ComplaintReport` with the two dates formatted as dd/MM/yyyy, and Excel passes `ReportOutputExtension.xlsx`. The edit handler reports problems through `MessageBox1.ShowI`, `ShowS` and `ShowE`, each with a trailing `MessageBoxButton.OK`. The loaded handler sets `DataContext` first and then awaits `ComplaintMain.initialdata()`. Around it, the message service has lost its button parameter, the report and CRM helpers have become instance or async versions, and the view model's loading entry point has been renamed. So these call sites are out of step with everything else.

For search, I could swap in the new CRM helper. But the complaint register window already reloads through the view model's `ComplaintListView()`, so I'll await that same method in an async search handler. That keeps one loading path, fills the same bound model the grid uses, and leaves the existing comment about not reassigning `ItemsSource` true. The loaded handler then awaits `Initialize()` and still sets `DataContext` beforehand, so the bindings see the instance that gets filled. An `async void` click handler is acceptable for a WPF event. Any exception from the awaited load will surface on the dispatcher rather than in a local catch, which is probably how the register window's handler already behaves.

Print and Excel keep their inputs and only go through `PelbeVanReportsHelper2.GetService()`. The export format changes to `ReportOutputExtension.excel`. I still need to confirm that the new service takes the same argument order and that the old xlsx value is really gone. The message calls just drop the button argument. The titles and texts stay the same, so users see identical wording.

For tests, the shared no-screen service records every message and answers questions with a fixed result, and the schema tables can be created on demand. A view-model test should pin down several things. `Initialize()` populates the model. `ComplaintListView()` refills the same collection instance the grid binds to, rather than replacing it. Failures come out through the message service as recorded text instead of a dialog. It is also worth checking that the new service's `ComplaintReport` accepts the two dd/MM/yyyy date strings and both output kinds.